On the Activate Account screen, tapping Submit with nothing filled in should list every missing field (Branch, Customer ID, Account Number, Last Name) and must not crash the app. Also, if someone opens Activate Account before logging in, backs out, then signs in, the home page should still show their company data ("Request Service \ Delivery", their locations) with no stray dialogs.

The existing activation test only walks the happy path. It picks Lakeside, types JON003 and 20003, enters the code, and checks that the app lands on //main/home. Nothing covers an empty Submit. I now want that test to tap Submit first and check four messages: "Branch is required", "Customer ID is required", "Account Number is required" and "Last Name is required". It should also assert that the app threw nothing on its UI thread. For that I use the Crashes list that TestApp now collects from "[crash]" output lines. An exception swallowed by the UI thread can leave the validation messages on screen, so checking the screen alone is not enough. After that check the test carries on with the normal flow, so one run covers both the rejected and the accepted submit.

The second case is about state left behind by the activation page. Opening it before sign-in probably loads or replaces company or dealer data, and the home page may then use the wrong data after login. I am not sure yet where that lives, so it needs a look. The new test taps Activate Account, waits for "Account Number", goes back, and signs in as SMI001. It then checks that "Request Service \ Delivery" and "Main House" appear and that Phone.PendingDialogs is empty, so no error or alert popup gets through unnoticed.